Rapid blast has two problems. First, the count of shots fired carries over from one activation to the next, so a later cast can fire too few blasts or end early. Second, when a unit has no draw body, spawning the muzzle flash throws a null reference. Each cast should start fresh and the flash should always appear.

StartAbility resets alreadyFired but leaves numFired alone. The counter is probably compared against the number of shots per cast. If so, the value left over from the previous cast means the next activation either starts partway through its volley or thinks it is already finished. Resetting numFired to zero next to alreadyFired in StartAbility is the simplest fix. It also matches how the other per-cast state is cleared there.

The flash code reads parent.drawer.drawBody.position directly. For units whose drawer has no drawBody assigned, that throws, and probably the shot sequence aborts with it. I'll fall back to parent.transform.position when drawBody is null. The flash still lands 3 units along the firing direction, and nothing changes for units that do have a body. I assume parent.drawer itself is non-null here, which still needs a check. A test should cast twice and check that the second volley fires the full count, and fire from a unit with no drawBody to check the flash spawns at the transform without throwing.